Entry records whose record method is unknown (entry marks) are formatted differently from manual records. They skip the shape handling that Manual records get, so ranking by entry record treats 24.97 inconsistently. Unknown-method records should round up and be carried exactly like Manual, so 24.97 reads as 25.0.

Right now the switch on EventRecordMethod sends any method without its own case to a default branch. That branch returns early with the whole seconds and Math.Ceiling of the milliseconds divided by 100. It never sets recordShapeMattersFlag or defaultWeedOutRefference, so the shaping that follows the switch never runs. Manual does the same rounding but then sets the flag and the "0" weed-out reference. So for 24.97, Manual yields {"25","0"}, while the early return gives {"24","10"}, and entry marks sort or display wrongly.

The simplest fix is to let default fall through into the Manual case instead of keeping a near-duplicate branch. That way there is one definition of how unknown records are carried, and it is the same as Manual. I'll note the 24.97 example beside it. A test should rank entrants by entry record and check that 24.97 counts as 25.0, alongside the page's grouping flow.